The web tests drive the running site through a small HTTP helper that can only post URL-encoded forms and read text pages. That stops us from testing the grid's Excel export and Excel import. The helper needs to download a binary response, such as the generated xlsx, within the same session. It also needs to submit a page's form together with a file in a FileUpload control. The existing form posts must also keep working when the page carries large hidden fields such as a big ViewState.

Today the helper builds form posts by reading the fields from the current Html, overlaying the given values, and joining them as key=value pairs escaped with Uri.EscapeDataString. The body is then sent through Enviar as application/x-www-form-urlencoded. Reading a response always goes through a text reader into Html. There is no way to keep raw bytes, and no way to send anything but URL-encoded text. The grid pages I want to cover can carry a large ViewState. Uri.EscapeDataString probably has a length limit on the framework we run, so I switch the encoding to WebUtility.UrlEncode. It is also the form encoding a browser uses, with '+' for spaces, which ASP.NET decodes the same way.

For downloads I add a method that resolves the given address against the current Url, or the site root when there is none. It reuses the same cookie container so the session and authentication carry over, and copies the response stream into a byte array without touching Html. That lets a test open the bytes with EPPlus and check the exported rows. For uploads I build a multipart body with a fresh boundary. The body holds every field from CamposFormulario with the overrides applied, then the file part under the FileUpload's name, and it is posted to the current Url through the existing Enviar. I write the parts by hand rather than pull in a library, to keep the helper as plain as the rest of it. Field values are written raw, which is what multipart expects. Because CamposFormulario leaves out buttons, the caller has to pass the triggering button or event target in the values.

In the other changes, the export handler stops calling Response.End so repeated downloads in one test run don't end in a 500. The grid refreshes its value lists after clearing or applying filters. Tests should pin down that a download yields a readable xlsx and that a file posted through the multipart path is imported. They should also check that ordinary postbacks on large pages still round-trip.